Exporting chosen DUTs from the database also picks up other DUTs whose name merely ends with a chosen one's name: choosing "D2" drags in "XD2". The export should contain exactly the chosen DUTs' table files, nothing from lookalike names.

The database-to-database export in MesDatDbModel.ExportData zips the table files of the chosen DUTs as they are. The way it decides which files belong to a DUT probably treats any name that ends in the chosen DUT name as a match, so a DUT called XD2 counts as D2. The fix belongs in that selection, not in the test data. Rather than loosening or tightening a suffix check, I want the DUT name compared as a whole name component, so that a longer name sharing the tail never qualifies. I still need to look at how the table files are named to pick the right boundary.

The existing test, Export_DatabaseTablesOfDuts_ZipsTheirFiles, should pin this down. Before exporting, it creates XD2 in the same project P1, order O1 and type T1, and writes one measurement so that XD2 really has table files. The zip's contents must then hold D2's files only. The CSV export test that sits alongside is a separate matter.